In the tax rate data reader, the code that fills in country, region and postal code tax rates casts reader results to the type they already have, such as a (string) cast on GetString and a (long) cast on GetInt64. These casts are noise that hides the real conversions. Remove them so the mapping reads cleanly, with no change in behaviour.

In the switch on the tax type, each branch copies columns from the reader into the matching tax rate object. Several of these assignments wrap a call in a cast to the type the call already returns: (string) around GetString at ordinals 11, 9 and 8, and (long) around GetInt64 at ordinal 10 for RegionId. These casts do nothing at compile time or at run time. They also make it harder to spot the one cast that matters: (int) on GetInt64(7) for the country Id, which narrows a long to an int.

I drop only the redundant casts. I keep the (int) narrowing for CountryData.Id and the (long) casts on the case labels, since those do real conversions. The column ordinals and null handling stay exactly as they are, so behaviour should not change and no new test is needed. Existing coverage of reading the country, region and postal code rates, if there is any, should still pass unchanged.